The driver's status line is awkward to compare and parse. The "playing" section joins sound names with commas but appends the particle effects under made-up labels "effect1" and "effect2" with no commas, so one field follows two conventions. Several sound and effect names contain spaces, which makes a space-separated list ambiguous. Pitch and yaw go through a custom signed remapping instead of being the Euler angles Unity reports. Every sound and effect that is playing should appear under its real object name in one uniform, space-separated list. Angles should be plain. The scene setup and the command table should be easy to read.

Right now `Status()` assembles the game line piece by piece in a mutable `status` string. The playing section is `" | playing"` followed by a comma-join of `" " + key` over the `Sounds` dictionary, and then `" effect1"` and/or `" effect2"` when `shootEffect` or `shootEffect2` is playing. So two sounds come out as "playing A, B", while the effects are glued on with no comma and under labels that name no object in the scene. Pitch and yaw are remapped so values above 180 go negative. The game-over fragment is spliced in the middle with an `if`, and the button fragment calls `UnityEngine.UI.Image` by its fully qualified name.

I want one rule for the playing list: every active source is named by what it is called in the scene. For sounds that is the dictionary key. For the two particle systems it is `gameObject.name`. I'll concatenate both sequences and space-join them. Space-joining only works if no name contains a space, so I'm also renaming the objects in `GameScene.Build`: "Muzzle flash" becomes "MuzzleFlash", "Shot" becomes "SingleShot", "Shot loop" becomes "ShotLoop" and "Game over" becomes "GameOverSound". "Shells" and "Typing" are already single words. I'm keeping a space-separated list rather than keeping the commas and adding them to the effects. The rest of the line already separates items with spaces, for example the `shown` list and the button states, so this makes the whole line consistent.

For the angles, I'll print `eulerAngles.x` and `.y` with `F0` directly. A camera tilted up therefore reads near 360 rather than as a small negative number. That is a visible change in the output, and anything that reads pitch or yaw from the line will need a look. While I'm rewriting the method, I'll compute the game-over fragment, the button states and the playing list up front and return one string concatenated from interpolated pieces. The output layout stays the same in every other respect: `scene`, `score`, `MaxScoreText`, `time`, `hearts`, the optional game-over part, then `cursor`, `camera`, `alive`, `shown` and the buttons, in that order. Importing `UnityEngine.UI` and `System.Collections.Generic` keeps the `Image` and `IEnumerable<string>` references short. I'll also read the active scene name after taking `GameScene.Current`. That order is harmless because `s` isn't dereferenced until the scene check passes.

There are a few edge cases. When nothing is playing, the line now ends in "playing " with a trailing space, where before it ended in "playing". Anything parsing that should trim. If both effects play they appear in `shootEffect`, `shootEffect2` order after the sounds, and sound order follows dictionary enumeration as before. A non-Game scene still returns just "scene " plus its name.

The other two edits are small cleanups. `GameScene.Register()` only called `Engine.RegisterScene` for "Game" and an empty "Menu", so I'm inlining those two calls into `Start()` along with the comment and dropping the method from `GameScene`. In the command switch, "hold" already did exactly what "wait" does, `Engine.Run(Number(1))`, so it becomes a fall-through label on the same case. Separately, `GameScene.Build` will wire `Spawn` while its object is inactive so `OnEnable` sees its fields, and it will stop exposing `Spawner` as a field. Nothing here reads `Spawner`, but other users of that field probably need checking.

Tests should pin down the exact playing output: a run where a shot is firing should list the sound key and "MuzzleFlash"/"Shells" space-separated with no commas. They should also fix the idle form, the pitch and yaw formatting after the mouse looks up, and that "hold" behaves identically to "wait".